The battle tests no longer match the current end-of-battle popups, and several flows have no tests at all. The Go-or-Stop popup now goes on to the next round by itself after five seconds and shows the gold earned so far and the gold expected. The PvP defeat and victory popups each have their own layout and exits. A new player's first tutorial battle also needs checking end to end. The suite should exercise these flows as a player sees them: the on-screen values, the buttons, and where each exit leads.

The Go-and-Stop test opens the popup, clicks `Buttons/First` to go on, and later clicks `Buttons/Second` to stop. The PvP auto-battle test clicks `PvpLosePopUp(Clone)/Buttons/First` only when the lose popup is open. Those paths match the old generic two-button layout. The popups now probably have named children instead: `Stop` and `Gold`/`ExpectedGold` on the Go-or-Stop popup, `Leave` on the lose popup, and `Confirm` with deck panels on the victory popup. So the old clicks would either miss or pass without testing anything real. Nothing in the suite covers the PvP victory screen, leaving after a defeat, or the scripted first tutorial battle.

For the Go-and-Stop test I want to check the numbers the player actually reads. I'll add a small `Label(path)` helper that finds the object under `PlayerHost` and returns its `UILabel` text. I could read the gold from the popup's fields instead, but then a label wired to the wrong value would go unnoticed. The assertions are "100" for round 1's gold and "200" for round 2's expected gold. The comments tie these to the set code at 50 a set, which the stage data has to keep true. Going on now depends on the timer, so the test sends no touch and waits 6 seconds. That is one second past the five-second auto-Go, so frame timing can't make it flaky. It then checks that the round text reads "ROUND 2". Stopping clicks the new `Stop` button, and the existing reward checks stay as they were.

In the PvP auto-battle test, the result should be sent to the server without any button press on the lose popup. So I'll drop the conditional click and just wait 2 seconds before checking that wins plus losses equals 1 and that the PvP points agree. If that assertion only passed because of the click, the test should now fail, which is the behavior I want pinned down.

For defeat, I seed a rival, enter through `DevelopController`, and set every player actor's `CurrentHp` to 1 so the fight ends fast. The test then asserts that the `PvpLose` popup is a `PvpLosePopUpUI`, that `PvpLosses` is 1, and that `Leave` returns to the Menu scene with `MainMenu.Pvp` current.

Victory goes through the real menus, Battle then Pvp then the first enemy's info then Challenge, so the popup's entry path is covered too. I record `EnemyLeaderDeck` before forcing the enemies to 1 HP. After the win I check that the popup is a `PvpVictoryPopUpUI`, that `PvpWins` is 1, and that the enemy deck's name label matches the nickname. The rank swap is probably animated, so I wait 4 seconds before asserting that my deck's rank label shows the enemy's old `PvpRank`. Confirm should land on `MainMenu.Pvp`.

For the tutorial, I seed this device's unique identifier as a player who hasn't done the tutorial, and close the plugin event and screen block. Then I wait for the `TutorialTalk` popup. The test pins down the fixed deck indices 3, 6, 12, 31, 18, 47 and the first speech key, `BattleTutorialSpeech_0`. After clicking Next and closing the battle popup, `OnTutorial` must be true. The guided touch has to pass through the screen block onto the sixth player button, so I touch at 1140 60, tap the block, and release. The test succeeds once the current battle's stage becomes "2000002". That shows the losing tutorial battle, its story, and the hand-off to the next tutorial battle all happen in order.